Looking up fire damper weights breaks when the diameter, height or width is not known. In the diameter-and-option lookup, a missing diameter ends up as an empty value after "durchmesser =", and the SQL will not run. In the height/width range lookups, a missing height or width leaves an empty bound, so those queries fail as well. When the diameter is absent, the lookup should match rows whose diameter is null. Missing range bounds should give valid SQL and not a broken statement. Callers pass nullable sizes, so these lookups need to work in that case.

Right now GetWeightBySizeAndConfiguration hands the nullable durchmesser straight to string.Format, and it lands in a template that hard-codes "durchmesser = {1}". When the value is null, string.Format writes an empty string, so the statement reads "durchmesser = and OCOption = ...", and that is not valid SQL. The range queries have the same problem. They compute things like hoehe - rangeMinHeight from nullable ints and put the results into the object array. When an input is null, the lifted arithmetic gives null, and the formatted query again has an empty bound.

For the diameter I want the comparison operator to travel with the value. The class already has GetValue, which returns "= n" or "is Null". Right now it is only used in the exception message. So the template should hold "durchmesser {1}", and the caller should supply either "= n" or "is Null". That way a null diameter matches rows where the column is null, which fits the comment that rows are matched on series, diameter and option. I could move the equality into the value only when there is a value, but "= Null" never matches in SQL, so the operator has to change with it. I need to check that nothing else formats sqlByDiameterAndConfig with a bare number. Once the template changes, any such caller would produce "durchmesser 5".

The range bounds are different. They sit inside comparisons I don't want to rewrite, so a small SqlNumber helper that turns null into the literal Null is enough to keep the statement well-formed. A comparison against Null matches nothing, and that seems acceptable: an unknown size simply finds no range rows. Both range builders, the one with config and the one without, need the same treatment. ToString() on an int could in theory pick up culture formatting, but for plain integers it gives digits, perhaps with a minus sign.

Tests should check three things. A null diameter should produce a query containing "durchmesser is Null". A non-null diameter should produce "durchmesser = n". A null height or width in either range lookup should produce "Null" in place of an empty bound, with the rest of the query unchanged.